Two lookup methods in this service, GetInstrumentsByUnderlyingSymbol and GetInstrumentsWithoutMultiplier, store the database result in a throwaway local just to return it. This adds noise for readers. They should read as direct pass-throughs, with behaviour unchanged, as part of a wider tidy-up of such locals.

Both methods call the instrument database service, GetUnderlyingsForAnInstrument in one and GetInstrumentByTickerCurrencyAssetCategory in the other. Each assigns the array to a local named instruments and returns it on the next line. The local does no checking or conversion, so it is only ceremony. Returning the call directly shows at a glance that the methods just delegate. I am doing the same cleanup in other spots, such as the profit property and the bar-report Update helper, so the codebase reads consistently.

This is purely a refactor. The same arguments go to the same service methods, and whatever array or null they give back reaches the caller unchanged. There are no edge cases to worry about. Existing tests for these lookups should pass as they are. If a test is wanted, it need only confirm that each method returns exactly what the mocked service returns, null included.